When a structure has more than two levels, processing it in the cans dialog builds the tree wrongly. Bases and their cans end up under the wrong level node, and the link state and colour marks land on different nodes. Users then cannot reliably find, link, edit and save a can. The tree should be right at every depth.

This recursive builder takes either a TreeView, for top-level insertion, or a parent TreeNode. To decide where bases go, it checks whether pTreeNode already has children. That is a poor test, because pTreeNode can have children from earlier siblings even when the level was added at the top. The real question is which container was passed in, so I will test pTreeView == null. In one branch, StateImageIndex is also set on pTreeNode's last child while ForeColor is set on pTreeView's last node. I will point both at the same node so the marks stay together.

The depth counter pLap is also wrong. After recursing, it is reset to 0 only when the next level is a LastLevel. At intermediate depths pLap is therefore left wrong, and pFlagsShow[pLap] reads the wrong flag for later siblings. Decrementing pLap unwinds it properly at any depth.

A test should process structures with 2, 3 and 4 factors and walk down to the level node. It should check the cans' state images, then link, edit and save a can. That path also needs the dialog's quantity radio handlers to respect _doUpdateEvent, and the second group's checkbox and radios need wiring.